The health-gauge and low-health-tip code in GameRun is hard to follow because of its field names. The timer for the low-health tip is spelled `boodTime`. The needle animation in `Blood()` keeps its state in fields called `a`, `b`, `v` and `c`, so a reader has to work out from the arithmetic which one is the current angle, the target, the speed and the direction. Rename these fields to meaningful names and bring the doc comments in line with them. Gameplay must not change at all. The goal is only that the next person touching the health display can read it without decoding it first.

The code works today, but I can't read it without reverse-engineering it. In `Blood()`, when the health changes, `b` becomes the target needle angle: `(100-curBlood)/100.0f*270`, capped at 270. `a` is read from `bloodObj.eulerAngles.z`. `c` is set to 1 or 2 depending on whether `a<=b`. `v` is the absolute gap between the two. Each frame the switch on `c` moves `a` toward `b` by `Time.deltaTime*v`, clamps it when it reaches `b`, resets `c` to 0 and writes `a` back to the euler angles. The doc comment already explains `c` and `v`, which shows the names alone don't carry the meaning. Separately, the low-health timer `boodTime` looks like a typo of "blood".

I'm fixing this by renaming, not by restructuring. The obvious alternative would be replacing the hand-rolled interpolation with something like `Mathf.MoveTowards`. That would change the timing and the end-of-move behaviour in small ways, and it goes beyond what's wanted here. So `a`, `b`, `v` and `c` become `angle`, `targetAngle`, `turnSpeed` and `turn`, and `boodTime` becomes `bloodTime`. Every use site is updated, including the `<summary>` comment, which should name `turn` and `turnSpeed` instead of `c` and `v`. The types stay as they are: three floats and one int. The initial value of 10 on the timer stays, and so do the `>=10` comparison and the reset to 0.

All of these fields are private by default in C#. I expect other code can't touch them, but I still need to check whether anything reaches them by name through reflection or string lookups, and whether any serialized scene data depends on them. Unity doesn't serialize private fields without an attribute, so scene data probably isn't affected. I'm also leaving the existing oddities exactly as they are, such as `angle=360-angle` when the angle is negative, because this is a pure rename.

Behaviour has to be identical, so a test would check what the gauge and tip do, not the field names. Dropping health from 100 to 40 should move the needle to 162 degrees over about one second and then stop. A health value below 0 should still clamp the target at 270. With health at or below 40, the tip should appear on the first check, because the timer starts at 10. After that it should appear again about every 10 seconds.